The menu-permission code on several pages builds its ADO connection and recordsets through the page's Server object. That ties it to the ASP.NET request host and its compatibility rules for COM objects. The same ADO objects should be created directly by ProgID, consistently on every page, with the menus rendering exactly as they do now.

Right now this block calls Server.CreateObject("Adodb.connection") and Server.CreateObject("Adodb.recordset") twice. It then sets the connection string from Application("ConexionAsp"), opens it, and reads the option rows for Session("idenvalidar") to decide the menu flags. Going through HttpServerUtility couples object creation to the page context. A comment on another page ties this to running in AspCompat mode. I want to create the objects with the Visual Basic runtime's CreateObject instead. It also takes a ProgID and returns a late-bound object, so nothing after creation has to change.

The same pattern is copied across many pages, so I am making the same swap in each of them rather than adding a shared helper. That keeps the change mechanical. The AspCompat comment on that other page will be stale afterwards and probably needs updating. If ADODB is not registered, creation still fails, only from a different call. A test should confirm that the connection opens and that the menu flags for a known identifier match what they were before.